The end-to-end tests do not check two things a streamer actually sees. The activation screen's URL label could still show its placeholder text "Address", and no one would notice. A gift could spawn a fighter without ever putting up an on-screen toast that names the gift and its count. The tests should fail if either of these breaks, so regressions in the visible UI get caught.

The relay tests now check behaviour only. Activation completes against a local RelayServer, and a pushed "gift" event produces a fighter owned by "u1" on Side.Olympus. Nothing checks what the player sees. The activation UI has a Label named "activate-url", which probably keeps its default "Address" text if it is never filled in. The gift feedback toast could also silently stop appearing. I'll assert that `KitUi.I.Root.Q<Label>("activate-url").text` is not "Address" right after pointing the host at the relay and before activating. At that point the label should already hold the relay address. This needs the UnityEngine.UIElements import for `Q<Label>`.

For the toast, I'll use ReactionProbe. Reactions from earlier in the test, such as the Space tap, must not count, so I capture `ReactionProbe.Count` before the push. Then I wait with UnityScene.Until for a reaction from `Since(shown)` whose Kind is "toast" and whose Text contains " ×1: ". The toast comes after the fighter spawn assertion. Matching that fragment pins the repeat-count formatting without hard-coding the exact wording.